The cloud service base class is hard to read because its names do not say what they hold. The fields behind the thumbnail and preview accessors are called logo_big and logo_small. The stored login is _storage. Parameters are single letters. In ResolveFileOrUpload, the ref flag that reports whether a file was created is called Connected, right beside a local named connected. The wait helper shares its name with an unrelated upload state type. I want every name and comment to match what it does, with no change in behaviour, so the connect and upload paths can be reviewed.

The class keeps two images for the service. GetThumbnail and SetThumbnail read and write logo_big, and GetPreview and SetPreview read and write logo_small. The doc comments already call them thumbnail and preview, so the field names only get in the way. I will name the fields after their accessors. The stored CloudAccount is called _storage, but it is the account from the last Connect call: passing null to Connect reuses it, and the Id getter reads from it. I will call it connectedAccount, and the `a` parameter of Connect and of the abstract Authenticate becomes `account`.

ResolveFileOrUpload is the most confusing part. Its ref bool is named Connected, but the code sets it to true only when the file is missing and it creates an empty one. Meanwhile the method has its own local `connected` for the root-folder check, and the two names differ only by case. Renaming the parameter to `created`, and updating the summary to match, makes the contract clear: callers learn whether the create path ran. The rest stays as it is. A missing file is uploaded from an empty MemoryStream with size 0 and the current time for both timestamps. A folder path gives null, because the result is cast with `as FileEntry`.

In the create branch, the local `progress` is the UploadOperation returned by AddFile, so I will call it `upload`. The bool from its Start call becomes `started`. The comments say the handler is attached before "Upload" and that no wait happens when "Upload" returns false, but the call is Start, so they should name Start. The private nested class UploadState only holds the uploading and error flags and gets the completion callback that the poll loop waits on. Another part of the codebase already has UploadTask.UploadState, so I will rename this one UploadWaiter to avoid mixing them up. A plain rename is enough, because the class is private and sealed. I am not changing how the wait works: the loop still sleeps 100 ms between checks while started is true and handler.uploading is set, and LoadListing still runs only when upload.Success() is true.

Renaming parameters can still break code. Any caller that passes Connect's argument by name (`a:`) or ResolveFileOrUpload's flag as `Connected:` will stop compiling, so those call sites need a search. Authenticate is abstract. Overrides can keep their own parameter names, but for consistency they should probably become `account` too, and every override needs a look. Private fields cannot be reached from outside the class, but subclasses may use reflection or serialization that depends on field names, which also needs a check.

The same cleanup runs through related files: single-letter parameters in the cache file and folder classes, and magic values such as the ChecksumKind list. I will keep this file a pure rename so the review only has to confirm that nothing moved.

Tests should lock in the behaviour the new names describe. ResolveFileOrUpload should set created to true only when it takes the create path, leave it unchanged for an existing file, and return null for a folder path. Connect(null) after Connect(account) should log in again with the same account, and the Id should reflect that account. SetThumbnail and SetPreview should round-trip through their getters without swapping images. The upload wait should still end when the Completed event fires and should be skipped when Start returns false.